In the admin center page's load logic, the cookie values are read as `Request.Cookies[...].Value.ToString()`. `Value` is already a string, so the extra conversion is noise. The cookie checks should be tidied so they read plainly, without changing what the page displays in `Label1`.

The page first checks that the three cookies `almetra_blog_admin`, `almetra_blog_pw` and `almetra_blog_bh` all exist. It then tests whether all three values are empty and sets `Label1` to "博客用户". Otherwise it shows the HTML-encoded, URL-decoded admin cookie value. Every read goes through `.Value.ToString()`. Since `HttpCookie.Value` is a string, `ToString()` just returns the same string. It adds nothing, and it hides that `String.IsNullOrEmpty` is the real null guard. I am dropping `ToString()` in both the condition and the label assignment and leaving everything else alone.

Behaviour stays the same for any non-null value. If `Value` were ever null, the old code would throw before reaching the check. The new code lets `IsNullOrEmpty` handle it, so the tidied form is, if anything, more tolerant. The `&&` logic, which only falls to the default label when all three are empty, and the encode/decode order both stay as they are. I'm not touching them. A test should confirm the label text for all-empty cookies and for a URL-encoded admin name.